The UI test suite covers printing and exporting only for the stock report. The purchase list and the purchase-production party ledger have no tests for their Ctrl+P print or F4 export, even though users rely on both. The purchase-production screen also has no test for its password-protected delete or for the cap on a day's purchase quantity. The print and export steps live inside the stock-report tests, so they cannot be reused. Bring these screens up to the same coverage, so that a break in printing, exporting, deleting or the quantity cap is caught.

Today the stock report is the only screen whose print and export are exercised. StockReportPrintsToThePdfPrinter builds its grid and then carries the whole Ctrl+P sequence inline: it counts the files in the PDF folder under the user profile, answers the page setup box and the preview's Print button, and asserts that a new file appears. StockReportExportsTheBoulderGrid likewise carries the F4 sequence inline. It types a guid-based ".xls" name into the save box's drop-down combo, presses Save, reads the file back and asserts against the text. None of this can be reused, and the purchase list and the party ledger, which also support Ctrl+P and F4, are never covered.

I'll pull the two sequences into shared helpers that take a Control. One prints and asserts that a new PDF exists. The other exports and returns the file's text, so each test keeps its own content assertions. The export file prefix becomes neutral ("export-") because it is no longer stock-specific. I could copy the sequences into each new test, but the Answering callbacks and the folder bookkeeping are exactly the fragile part I would want to fix in one place.

The setup code is duplicated too. The two purchase delete tests each open the purchase form, set the date range and click CmdView. PurchaseProductionShowsThePartyLedger opens the form, answers "No", presses F1 on CmbPartyV, picks party 701, sets the dates and views. I'll fold these into PurchaseList and PartyLedger functions that return the form, so callers can take whichever grid they need. That shortens the existing tests without changing what they assert. The one exception is the ledger test: I'll tighten its opening-balance check from "row greater than zero" to exactly row 1, since that row sorts first (Rno 0).

For the new export assertions I'll use the bracketed cell text the export writes. The purchase list should contain ">PUM11-26271<" and a cell beginning ">20000". I leave that match open-ended because I'm not sure how the list formats the amount. The ledger should contain Opening Balance, BOULDER, TOTAL and ">20000<". The ledger grid shows the total as "20000.00", yet I expect the export to write 20000. I need to check how the grid's values are serialized, and if the test fails there, that assertion is the suspect.

Two behaviours on the purchase-production screen deserve tests. First, delete on the ledger asks for a password. I'll select the BOULDER row, answer "YY", press Delete, expect "Invalid Password" among the dialogs seen, and query DPurchase to confirm that no row for PUM11-26271 has de='Y'. Second, the daily cap. I'll set the date to 5 December 2026, the day of the one seeded purchase, pick sub-product 24, fill the required combos, and try to save 1401. The message should read "Already PurChase 0 Allowed Maximum Purchase 1400", mixed case included, and FrameMsg should stay hidden. Saving 1400 should then pass and show FrameMsg.

That pins the boundary exactly: 1400 is allowed and 1401 is refused. The "Already 0" part of the message is worth understanding before I rely on it. It suggests the seeded purchase counts for a different product or is not counted, so I'll confirm against the form's query. These tests depend on the seed data (party 701, sub-product 24, the bill number) staying as it is. The PDF tests also need a PDF printer as the default printer on the machine, just as the stock test already does.